The doc comments on this sales invoice screen's forwarding members spend much of their length on things a reader does not need. They name which partial file holds the target method, claim that "nothing else calls" it, give member ordering ("the member after X"), and compare the step to sibling screens such as FrmSalesInvoice, FrmSalesDemoRT, FrmPurchaseOrder and FrmInventoryReq. These cross-references tire the reader, and they go stale whenever another file moves or changes. The comments should say only what each step does and when it runs, keeping the behavioural details that still hold.

This file is mostly a set of one-line forwarders. Members such as apz, CheckLotSerial, UpdateQuantity, UpdateReference, UpdateAccountPeriodBalance, UpdateStockByReference, DeletePOSRecord, apx, aqm, aqv, arg, ata, ath, aud, atr and avu each pass through to a named method like RecordEdited, CheckSerialCount, SaveInvoiceLines, DocAmtAndDocCur or CalculateCost2. Their summaries mix two kinds of content. One is what the step does: it sets the edit flag aae, it writes deleted, added and changed rows with the posted flag, it spreads header charges over the lines, and a shortfall fails the save. The other is a map of the code base. It names partial-file prefixes (.Toolbar, .Delivery, .Calculations, .Records, .DetailGrid, .SaveLines, .Cost), says which member sits after which, says that "nothing else calls" a method, and gives a parallel in another form.

The second kind causes the problem. None of it is enforced. If a method gains a second caller, moves to another partial file, or a sibling screen renames its equivalent, the comment quietly becomes false. It also takes over the text. The useful part of UpdateAccountPeriodBalance's summary (document line, revenue groups, discount and tax lines, cost lines under perpetual stock, and its command ya enlisted in the transaction just before) is buried under the names prARCommand, pbIsUpdateAC, PostToLedger and PostGeneralLedger.

I will rewrite each affected summary so it keeps only behaviour and timing, and I will not touch the code. Each body stays exactly as it is, so no behaviour changes. I am not deleting the comments outright, because many carry real information, such as pWhich 2 for the serial panel and pWhich 3 for the compound panel, and the save/restore meaning of aqv's bool. The target method's name already sits on the same line in the body, so dropping it from the prose loses nothing. Pure forwarders with no comment today, such as are, arf and auc, stay uncommented. For UpdateStockByReference I keep the cost method "4" and the abn/costAmount detail, because they describe the contract rather than the location.

Some comments in this file still cite partial files, such as the print-data one naming .AccountCurrency's SaveExtraInformation and asv's note about .InputEvents's arc, and atc's summary still names .Delivery's AddNewDocument. Those are outside this edit, and I will judge them separately rather than sweep every comment at once. Where a shortened comment still names an identifier, I must keep it accurate. aae is the edit flag behind fm_EditEntry, and ya is the command enlisted in the transaction.

The same cleanup belongs in the companion partial files. The field aliases need it: bModified over fm_IsDataUpdated, gvDetail, myDoc and txPrintFile, gridDetail and psReference. So do the event forwarders: atk, atl, arh, atz and aue. Their comments should lose the sibling-screen comparisons and "the member after" notes in the same way, so the style matches across the class.

No test can check doc comments. What should be pinned down is that the build output does not change: every forwarder still calls the same target with the same arguments. A compile, plus a review that no body changed, covers it. It is also worth rereading each new summary against the method it describes, so that, for example, UpdateQuantity still says an unposted invoice's lines are written alone.